Skills and buffs don't work yet. Any skill or state that asks the board's rules who it targets, whether it covers the whole board, or whether a state acts through a skill crashes with a "not implemented" error. Big skills never get their close-up. Bosses, which stand on 2 x 2 grids, are also only half handled. A boss can dash onto a grid where the rest of its body would overlap another unit or hang off the board. Only the grid it is anchored on counts when it strikes. Skills, states and bosses should all behave according to the skill and state tables.

Right now the rules class knows where a unit stands. For a boss (BossType 2) that is its grid plus the right, down and down-right neighbours. When it works out move targets, it walks each direction and stops at the first grid that fails isFree. That check only looks at the single grid being entered. For a one-grid unit that is enough. For a boss, the other three grids of its footprint at the new spot are never checked, so it can end up overlapping a unit or partly off the board. Separately, canBuffTriggerSkill, isFullScreenSkill and isGridSkillTarget all throw NotImplementedException, and isCloseupSkill always returns false. So the moment the skill code starts calling them, battles break.

For movement, I'll add a canStand check and use it inside the dash loop in place of isFree. It takes the footprint the mover would have at the candidate grid and requires every grid in it to be free. For a boss it also requires all four grids to exist. The footprint is built only from neighbours that exist, so at an edge it probably has fewer than four entries, and I reject any count under 4. I'm keeping isFree as the per-grid test rather than rewriting it. It takes the mover, so it probably already treats the mover's own grids as free. That matters because a boss stepping one grid overlaps its old position. I need to confirm that behaviour before relying on it.

I'll split the footprint logic out into footprint(gridNum, bossType), which takes a BossType instead of a Pet, and have standingGrids call it. Code that places a unit that doesn't exist yet, such as a summon or a stage monster, can then ask what grids it would cover. For striking, attackGrids goes over every grid of the footprint and adds the next grid in each of the unit's move_direction directions. It skips grids off the board, grids the unit itself stands on, and grids already listed. That way a boss strikes all round its body and never targets itself.

For skills, isGridSkillTarget returns false for an empty grid or a unit that is dead or at zero HP. Otherwise it matches the target kind: Self means the skiller itself, Friend means the same PetType, Enemy means a different one, and BattleField means any living unit. isFullScreenSkill returns true only when the skill's mapIndex exists and contains every grid on the board, and false for a null map. canBuffTriggerSkill looks the state up by id and checks whether its effect_result is the skill result (5). Such a skill hits all its targets at once, so those states have to act one at a time. isCloseupSkill is true for skill_type "3", the big skill, and guards against a null skill.

Other pieces go with this. SkillValue needs the effect and type constants and MapCalculate. SkillResultState needs to actually apply damage, heals, states and summons. PetBuff needs its skill result constant, and the weather classes are needed too. SkillValue builds the skill range from standingGrids, so a boss's skill reaches out from its whole footprint.

Tests should pin down a few things. A boss by the right or bottom edge cannot move further that way. A boss stops before any unit that touches any part of its would-be footprint. A one-grid unit's moves are unchanged. attackGrids for a boss surrounds its footprint and contains none of its own grids. isGridSkillTarget skips dead units and sorts sides by PetType. A map missing a single grid is not full-screen. A state with effect_result 5 is reported as acting through a skill.